The namespace that holds the result types returned by service calls has an unclear name that tells a reader nothing about its contents. The thought-info and link-info results used by the notes editor sit there, and so does the generic base the other results derive from. Anyone reading the note rename or label code cannot tell where these types come from. The namespace should be called ServiceResults, after what it holds, and every reference in the codebase should follow. The rename is about readability only. Nothing else should change in how notes and links are renamed or relabelled.

In this editor class the result types are written with the namespace prefix and no using directive. In the rename path the editor first calls `___xxxx_x_x__x___xxx_x_x` with `retrieveContent: false`. Then it branches on whether the content type is `ThoughtContentType.Note`. For a note it fetches a thought-info result and compares `newName` against a name property on `thoughtInfo.Thought`. Otherwise it fetches a link-info result with `retrieveContent: true`, compares against `linkInfo.Link`, and on a difference calls the rename method with `newName`. The label path follows the same pattern for notes, comparing `label` with `thoughtInfo.Thought.Label`. All three declarations name the result type through the old namespace.

Once the namespace is renamed to `ServiceResults`, these three declarations stop compiling, so they are what I must touch here. I keep the same partial qualification, `ServiceResults.<type>`, rather than adding a `using` directive at the top. That keeps the edit to the declaration type alone and leaves every other line of the methods untouched. I also considered a file-level alias that keeps the old name working. A `using` alias only applies to the file it sits in, so every file would still need editing. It would also leave the unclear name alive in the code, which is what I'm trying to remove.

Behaviour has to stay identical. The type names after the namespace do not change, and neither do the casts to `_x_x___xxxxx_x_x___x_xxx` or the lookup and rename calls. The `retrieveContent` arguments keep their current values: true for the link lookup, false for the earlier call. There is no runtime edge case. The risk is only at compile time: a missed reference, or a file that imports a nested namespace under the old one, such as the attachment-id type.

Much else has to move with this. The brain partial class imports the namespace and casts results to the generic base before calling its success check. Those casts need the base's new name, `ServiceResultBase`. The controller class uses fully qualified names, including a static factory on the base that returns a failed result when the child-link lookup catches an exception. The canvas file imports both the namespace and a nested one for attachments. A refreshed link lookup in another component needs updating as well. I should search the whole project for the old namespace string so nothing is left behind, since other files probably reference it too.

The build itself is the main check: the solution should compile with no reference to the old name. Beyond that, tests should confirm the following. Renaming a note through the editor still updates the thought name only when it differs. Renaming a link still goes through the link path. Changing a label still updates only when it differs from the current label.